Our numeric helpers in Elp.Util are awkward to use in three places. Rounding up to a whole number still requires passing a digit count. Float values cannot be rounded half-up without a manual cast to double. Swapping two doubles cannot be written as an extension call. Each of these should work directly.

Today ToRoundUp needs an explicit digits argument even though the common case is rounding to an integer. Math.Pow(CarryNum, 0) gives a coefficient of 1, so a default of zero fits the existing logic without any other change. ToHalfAdjust exists only for double. Callers holding a float must cast first. A float overload that widens to double and forwards keeps a single rounding implementation. The cost is that the result stays a double and picks up float's representation error, so 0.1f will not widen to exactly 0.1. A test should check that rounding a float at a boundary digit gives the same result as rounding the same value already cast to double.

Swap is a plain static method taking two ref doubles. Marking the first parameter as `this ref` lets callers write a.Swap(ref b) on a local or field. It stays source-compatible with the existing static calls, though it probably needs C# 7.2 or later. Tests should pin down ToRoundUp with no digits on positive and negative values, and confirm that Swap, called as an extension, actually exchanges both values.